When a call to the user-management service fails, for example loading the user list, the completion handler reads the result anyway. The app then throws an unhelpful exception or breaks silently. A failed call should instead show the user a readable error message and leave the list alone.

The user list loads asynchronously through a UserManagementClient. The GetUsersCompleted lambda goes straight to enumerating ea.Result and adds each one to UsersL as a new User. If the call failed, the generated proxy probably throws when Result is read, wrapping the real error. That exception surfaces from the callback with no context for the user. The same pattern sits in the abilities, roles and print-screen completion handlers, so I am giving them all the same guard to keep them consistent.

The guard checks ea.Error first. If it is set, it shows GetBaseException().Message through MessageBox.Show, so the user sees the innermost cause rather than an outer wrapper, and then returns before Result is touched. That needs the System.Windows using. I am not retrying or clearing UsersL; on failure it simply stays as it was. A test should fake a faulted GetUsers call, then check that no exception escapes, a message is shown, and UsersL is unchanged. It should also check that a successful call still fills the list.